The transmittor general-settings view model decides whether to show each setting by comparing against a hidden value of ParameterVisibility called Hidden. Other device view models use different names for the same idea: Gone, None and Hide. The enum is being settled on a single value that means "do not show this parameter", and this view model should use it too. A parameter that a device reports as not visible must be left off the general tab. Every other visibility must still add its entry, in the same order as today.

Right now the general-tab setup in the transmittor view model checks nine device parameters one after another: VocalLanguage, SoundIndicationLevel, RadioAnomalyHandling, InstallationModeAPTransmissionAutorisation, LineSwitching, BlueLEDSignalization, RadioAntiTamperSystem, AntiMaskSystem and DualBandControl. For each one it calls m_TransmittorDevice.GetParameterVisibility with a property selector. If the result is not ParameterVisibility.Hidden, it fills in a localized title and description, builds the matching field view model and adds it to Parameters. The rule is an inequality, so only the one hidden value suppresses a field. Anything else, whatever it means, still adds it.

The trouble is that "hidden" goes by a different name depending on which view model you read. This one uses Hidden. The alarm system view model compares against Gone, and the alarm view model against None. The transmittor network view model uses Hide. ParameterVisibility is being reduced to one hidden value, NotVisible, so the older names probably stop compiling, and every call site has to move to the new one. Even apart from the build, four names for one state makes it hard to tell whether they really mean the same thing.

I'll replace Hidden with NotVisible in all nine checks and leave everything else alone: the same selectors, the same titles and descriptions, the same view model construction, and the same order of Parameters.Add calls. I could keep the old names as aliases in the enum with the same underlying value. That would spare the call sites, but the inconsistency would stay, and the next reader would still wonder whether Hidden and Gone differ. I could also wrap the comparison in a helper such as an IsVisible extension. But the other view models are being changed to the plain comparison against NotVisible, and I'd rather this file read the same way. I'm not changing the rule itself from "not equal to the hidden value" to "equal to some visible value". That would quietly change behaviour for any other visibility state, such as a read-only one, which today still produces a field.

Two things need care. First, the replacement has to cover every check in the file, including any outside the general tab, or the build breaks on whichever one is left. Second, the generic type argument has to stay exactly as it is for each property: AlarmSystemVocalLanguage, byte, AlarmSystemFunctionState or DualBandControlType. Only the enum member changes. The VocalLanguage branch is followed only by blank lines before SoundIndicationLevel, and I won't touch anything there beyond the comparison. I'll also drop the using for Core.Helpers.Linq, which the file probably no longer needs, and confirm that nothing in it still relies on those extensions.

Beyond this file, the alarm system, alarm and transmittor network view models get the same treatment, and their usings are tidied where they became unused. In the alarm system view model a comment still says a field is created only when its visibility is not Gone. That comment needs a look so it doesn't describe a value that no longer exists. I'll also search the rest of the project for any remaining Hidden, Gone, None or Hide references on ParameterVisibility, for example in device business objects or converters.

A test should stub a transmittor device whose GetParameterVisibility returns NotVisible for one chosen parameter and a visible value for the rest. It should then assert that Parameters leaves out exactly that one entry and keeps the others in their current order. A second case should return a non-hidden, non-default visibility for every parameter and check that all nine entries still appear. That pins down that the rule stayed an inequality against the single hidden value.